Reward video IDs are handled as bare numbers: 0 means free coins and 10 means free gems, in both the ad interface's success and failure handling and in the reward payout. The meaning is easy to get wrong. These two rewards should be referred to by name, with behaviour unchanged.

Today `CC_Interface` switches on `RewardId` using literal cases. Both success cases 0 and 10 forward to `ConfigManager.instance.RewardSuccessVideo(RewardId)`. The failure switch also has an empty case 0. `RewardSuccessVideo(int id)` then checks `id == 0` to add 200 Gold and `id == 10` to add a Gem. Those two literals have to agree across files, and nothing ties them together. I want a named set of IDs on `CC_Interface`, for example `TypeWatchAds.FreeCoin` and `TypeWatchAds.FreeGem`, that both classes reference.

`RewardId` and the `id` parameter are plain ints and are used as switch labels, so the names should be `const int` members rather than an enum. An enum would need casts at every `case` and comparison. For now I am only naming coin and gem. Cases 1 through 9 stay numeric, and a later pass should probably name them too. The values must stay exactly 0 and 10 so callers that pass literals keep working. A test should check that reward 0 still adds 200 Gold and reward 10 still adds one Gem, along with the existing `MissionVIP` watch-counter behaviour.